Two skill effects meant to fill their volleys up to eight shots come up short. At frame 10 the extra untargeted shots stop early: starting from two, the list ends at five. Where a landed shot spawns follow-ups, the count is taken from the wrong list, so the total rarely reaches eight. Both should reliably end with exactly eight shots, as the visuals intend.

At frame 10 the fill-up loop uses `j < 8 - this.lez.edg()` as its bound. Each pass adds a shot to lez, so the bound shrinks while j grows. Starting from two shots, it runs three times and leaves five. The landed-shot path has a different fault. It checks `this.lfa.edg() < 8` but loops `k < 8 - this.lez.edg()` while adding to lfa, so the number of spares depends on how many shots are still in flight. It does not depend on how many follow-ups already exist. The old comment about removing the landed shot afterwards because lez is read inside the loop only describes that accidental coupling.

I could just cache `8 - count` before the loop. The simplest form is to start the index at the current count of the list being filled and run to 8: `j` from `lez.edg()`, `k` from `lfa.edg()`. The start is evaluated once, so growth inside the loop no longer matters. I'll trim the stale comments and drop "about" from "about eight". A test should run asp 110 until lez drains and check that lfa holds eight shots with two aimed. It should also run asp 109 past frame 10 and check that lez holds eight with two aimed.